Two problems. First, when a project opens and its load-case combinations fail to restore their references, the combinations table is set to null. Code that reads the combinations afterwards then has to handle a missing table. Instead, a broken table should become an empty, disabled one, so that phases come out with no combination and nothing breaks downstream. Second, when the phase cap is reached, inserting a phase before or after another should do nothing and report that no phase was inserted. It should not fail or shuffle the existing phases.

On load, when `CheckAndRestoreReferences()` returns false, the current code sets `ProjectOptions.CombinaisonsDeCharges` to null. Everything that later touches the combinations, such as extracting phases with their combination numbers, probably then needs null guards, and a missed guard would probably fail. I'd rather replace the table with a fresh `TableauCombinaisons`. My guess is that a new one starts disabled and empty, but I still need to confirm the constructor defaults to that, since the comment will claim it. The test should build a sample project, enable combinations, and add a phasing row that names a combination number the table lacks. After saving and reopening, every phase should report combination number -1.

For insertion, `InsertPhaseBeforePhase` and the insert-after path call `AddNewPhase`, which returns null at the phase cap. They then call `MovePhaseFromTo(PhasesCount - 1, index)` anyway. That moves the last existing phase into the wrong slot and probably goes on to use the null phase. Returning null right after a failed add keeps the phase list untouched. The test should fill the project until `AddNewPhase` returns null, snapshot the phase list, and assert that both inserts return null and the list is unchanged.